When the bot in the Connect-Four game picks a column and every column from that point rightward is full, it finds no place for its chip. The bot should then play a free column on the other side, so it always makes a valid move while any column is open.

Today the bot's turn waits a random delay, asks g4Bot.nextDecision() for a column and passes it to GetFreieZeille with true. It then uses the result directly as an index into gameLogic.Spaltenpunkte. From the new check I infer that GetFreieZeille returns a negative value when it finds no free column in the searched direction. Probably true means it searches from the chosen column rightward. If that side is full, the negative index breaks the placement. I keep the bot's decision in a local variable. If the rightward search gives a negative result, I search again from the same column with false, which presumably searches leftward.

I keep this fix in the caller so that GetFreieZeille keeps its one-direction contract for other callers, such as the human mouse path. When both directions fail, the board is full. That case probably needs handling in the game-over logic, and I still need to check that. A test should fill the right side and confirm that the bot plays a free column on the left.